Every call into the flash-sale tracking class has to be written as FlashSale.FlashSale.Something, for example FlashSale.FlashSale.mhblForm23 or FlashSale.FlashSale.Tracking_FlashSale_MHBL2_Form23(). The doubled name is noisy, hard to read in the form 2/3 controller, the tab and the camera-visibility scripts, and easy to get wrong when adding new tracking calls. Callers should be able to reach the flash-sale state, enums, remote config values and tracking methods as FlashSale.X. Tracking events, age-range checks and form navigation must behave exactly as they do now.

Right now MHBLFlashSaleForm2ControllerVersion3 reaches every flash-sale member through a double qualifier. It reads the remote age range from FlashSale.FlashSale.FLASHSALE_REMOTE_AGE_FORM_3. It sets FlashSale.FlashSale.mhblForm23 to a value of the FlashSale.FlashSale.MHBLFlashSale_FORM23 enum and then calls FlashSale.FlashSale.Tracking_FlashSale_MHBL2_Form23(). It also fires the CTA and Ver2 form tracking calls the same way. The tab script and the visible-camera script do the same thing with mhblFlashSaleTab, mhblFlashSaleFooterSession and IS_ON_MHBL_FLASHSALE2_FORM1_ADDRESS. The outer FlashSale is probably a namespace and the inner one a class of the same name. That would explain why the short form fails to resolve today: in C#, a bare FlashSale at that point binds to the namespace, not the type.

The fix I want is to have the class reachable as FlashSale with no enclosing FlashSale namespace. After that, every caller can drop one level of qualification. Another option is to keep the namespace and add a using directive or an alias in each caller. That does not help, because with a namespace and a type both named FlashSale the bare name stays ambiguous or resolves to the namespace. An alias would also just hide the same awkwardness in every file. I could rename the class instead. That would touch every member reference anyway and adds a new name users have to learn. Collapsing the qualifier keeps the familiar FlashSale name and makes the call sites shorter.

Nothing in this controller should change in behaviour. The age parsing stays the same. FLASHSALE_REMOTE_AGE_FORM_3 is split on '-', index 0 and index 1 are parsed with int.TryParse into ageFrom and ageTo, and a missing dash still throws on the second index. The order of the tracking calls also stays fixed. In the form-2 phone step, Tracking_FlashSale_MHBL_Ver2_Form2 runs before mhblForm23 is set to Form2_clickPH and Tracking_FlashSale_MHBL2_Form23 fires. In the verify branch, Form3_PH_verify is tracked before Tracking_FlashSale_MHBL_Ver2_Form3. The tab script must still assign mhblFlashSaleTab before calling Tracking_FlashSale_MHBL2_MenuBar_Click. The tracking method reads that static, so its event has to carry the clicked tab. I am only rewriting qualifiers, so none of that ordering moves.

This has to land everywhere at once. As soon as the class stops sitting inside a FlashSale namespace, every remaining FlashSale.FlashSale reference fails to compile. That covers this controller, MHBLFlashSaleTab, MHBLFlashSaleVisibleCamera, and probably several other flash-sale scripts. I need to search the whole project for the doubled form, and for any using FlashSale directive that would become invalid. I should also check that no other type or namespace called FlashSale exists that could shadow the class. Scene or prefab references should not care about namespaces for static calls, but any serialized MonoBehaviour inside that namespace still needs a look, because moving a component's namespace can break its script binding.

Edge cases are mostly about name resolution. One is a caller that sits inside some other namespace that happens to contain a nested FlashSale member. Another is a local variable or field named FlashSale in a calling class, which would now capture the short name. The nested MHBLFlashSale_FORM23 enum must still be reachable as FlashSale.MHBLFlashSale_FORM23, which works once FlashSale is the type.

For verification, the first requirement is a clean compile across the project. A test for the form flow should check that the sequence of tracking events and the mhblForm23 values it produces stay the same. That means Form2_showup, clickPH or clickTE, close, Form3_finish, and then PH_verify or PH_nonverify depending on whether the computed age falls within ageFrom and ageTo inclusive. A check on the tab click should confirm the tab value is recorded before the menu-bar event fires. It should also confirm the scroll target is reduced by 150 when IS_ON_MHBL_FLASHSALE2_FORM1_ADDRESS is off.